The last inventory slot of a character is ignored. When a game starts, the item in the final slot (for example the liquor in the third consumable slot) doesn't show up. Moving items into it or counting items there doesn't work either. Every slot up to and including InventoryAvailableSlotsCount should be read and written, so the whole inventory behaves consistently and no item silently disappears.

The inventory code loops over the Lua actor fields "InventoryitemSlot_" + i, starting at i = 1. It runs only while i < InventoryAvailableSlotsCount. The slots are numbered from 1, so the count is also the index of the last slot. The strict comparison therefore always skips the final slot. The same off-by-one appears in three places. One is the loop that matches each slot's Articy Id against _dsc.initialDatabase.items. The other two are the loops that compare a slot's Articy Id with the item's "Articy Id" field when checking or changing what an actor holds. Starting at 0 instead would not help, because slot 0 is probably never written. The right bound is inclusive, so I'll change all three comparisons to <= and keep the 1-based start.

Edge cases to consider: a count of 0 still gives no iterations, and an empty or unknown last slot is already skipped by the existing Articy Id matching. Any other loops over these slots elsewhere in the project should be checked for the same mistake. A test should start a new game and confirm that the last consumable slot (Liquor) appears in the inventory. It should then drag that item to a backpack cell and check that the matching "InventoryitemPlace_" slot is written, which covers both reading and writing the final index.